When a PCB serial number is scanned during assembly, the count of PCBs used so far is wrong. It always comes out as zero, so any check against the execution order's PCB quantity cannot work. The count should reflect how many assembly records already exist for the current execution order and PCB item.

Right now one query counts rows in MobPrdEtAssembling whose ChildPartSerialNo matches info.PCBAno. That same AssemblyRecords value is used twice. It is stored in mPcbSerialNoCount, and it also drives the "PCB No Already Exists in Database" error when it is greater than 0. Because of that error return, execution only continues when the value is 0, so mPcbSerialNoCount is always 0 afterwards. Code further down probably compares this count with an order or BOM quantity, and that comparison never means anything.

The duplicate-serial check is correct and should stay keyed on ChildPartSerialNo. What I need is a second figure: the number of assembly rows for this ExecutionOrderID (info.ExecOrder.id) and ItemID (info.PCBItem.id). I'll add it as a scalar subquery, OrderPCBRecords, in the same statement. That keeps it to one round trip through GetMiscData, and I only read that column into mPcbSerialNoCount. Count(*) never returns null, so no extra handling is needed. A test should use an order that already has some PCB assemblies and a fresh serial, and check that the count equals those existing rows. A reused serial should still be rejected.